When a RowExporting handler runs during an UltraWebGrid Excel export, the position it reads from the export helper is not where the next row will be written. It may be stale or left over from earlier work. A handler that reads or moves the write position therefore gets wrong results. Handlers should see the cursor's actual current row and column before they run.

In both ProcessRows and ExportRowCells the RowExporting event fires first. Afterwards cursor.SetCurrent is called with exportHelper.currentPos.Y and .X, so any move a handler made to currentPos is applied to the cursor. Nothing copies the cursor's position into currentPos before the event, though. A handler reads whatever was last stored there, and a handler that changes nothing still causes the cursor to be reset to that stale value afterwards. That second effect is probably the worse bug, because it can misplace rows even when no handler touches the position.

The fix is to set currentPos.X from cursor.Column and currentPos.Y from cursor.Row right before the event fires, at both call sites. The existing SetCurrent afterwards then works as a true round trip. I am moving the "handler may have moved" comment above the new assignments so it describes the full contract. A test should export several rows with a handler that only reads currentPos and check that each value matches the expected row. It should also check that a no-op handler leaves the output layout unchanged, and that a handler which shifts the position moves the output to match.